Several identifiers across the game scripts are misspelled or misleading, which makes the code harder to read and search. `GlobalValue.UITpyeAppear` should be spelled correctly as a type field. The player movement scripts use names like `VelocityExpectY`, `onlyyvelocity` and `vulnerbale`. The `Service` callbacks all store their parsed reply in a local called `magnetAppear`, which has nothing to do with magnets. The names should say what the values are, and behaviour should not change. The hub tests should keep passing against the corrected public field name.

`GlobalValue.UITpyeAppear` is a public static int defaulting to 1. Its comment says 1 returns to GameStart1 and 2 returns to GameStart2. The hub tests touch it in three places. The setup resets it to 1. The UI-type callback test checks that `GetUIType("2")` stores 2 alongside the video, comment, percent and ads-level values. The back-navigation test sets it to 2 before expecting `OnGame5` to land on GameStart2. Because the field is public, renaming it in `GlobalValue` breaks every reference. The test file has to follow, and probably `Service.GetUIType` and whatever reads the field for navigation too. I'll search the project for any remaining `UITpyeAppear` so nothing is left uncompiled.

I'm renaming rather than adding an alias property. An alias would keep the typo alive and leave two names for one value. The other renames are private fields or locals, so they stay inside their classes. I'm using `answer` for the parsed callback replies. In `OurPlayerMovement`, `onlyyvelocity` holds the velocity with y zeroed, so it is the opposite of its name. I'm giving it and `PDPlayerMovement`'s `VelocityExpectY` the same name, `VelocityExceptY`. The misspelled `vulnerbale` becomes `vulnerable`.

None of this changes behaviour. The tests need no new assertions. They only need to reference the corrected name while still pinning down two things. The callbacks must store 2 into the UI-type field, and setting it to 2 must send `OnGame5` back to GameStart2 with `MNGameBGM`.